The ad-editing page's code-behind is hard to read. It holds throwaway locals that serve no purpose, and the configuration reader has a meaningless name. It also does redundant casts to a date type, compares a checkbox against a boolean variable that is always true, wraps a boolean comparison in a conversion, and builds the image path through a format call that does nothing. The RSS date fields are filled through temporary copies. I want this tidied so the intent is obvious, in line with the cleanup going on across the other pages. Everything the page does must stay exactly the same.

The page's code reads like a mechanical translation, and the noise hides what it actually does. In InitializeComponent the AppSettingsReader is bound to a variable named `_`, and that variable is then used to read the connection string. The name looks like a discard but it is not one. `ExecutarCommand` declares five string locals (dsyyyy, Dyyyy, myyyy, ayyyy, hyyyy) and a boolean `sifunciarow` set to true. Each date string is formatted into a local with SysUtils.DateTimeToString and then copied into the matching static field on Units.Anuncio (ds, dm, m, a, h). `sifunciarow` only appears in `CheckBox1.Checked == sifunciarow`, and since it never changes, that is the same as testing `CheckBox1.Checked`.

Several other expressions say more than they do. `Convert.ToBoolean(Tamanho > Permitido)` converts a value that is already bool. `string.Format("anuncios/imagens/", AFile)` has no placeholder, so AFile is ignored and the call just returns the literal. Concatenating AFile afterwards gives "anuncios/imagens/" + AFile, and I can write exactly that. The RSS date string is built inside eight layers of parentheses that do nothing, because string + is left-associative. The assignments to DataVencimento and DataAtual cast System.DateTime values to TDateTime, and each DateTimeToString call casts DataHora the same way.

My plan is to simplify each of these in place rather than rewrite the date handling. An alternative is replacing the DateTimeToString calls and the later Portuguese-to-English day and month mapping with .NET formatting in an invariant culture. That would change how the names come out, and the "seg"→"Mon" style branches depend on the current output, so I am leaving that logic alone. The reader becomes `configurationAppSettings`, the same name the other pages already use when they read the connection string.

There are a few compile-level details to confirm. Passing `ref global::Anuncio.Units.Anuncio.ds` and the others directly only works if those members are plain fields, not properties, so I need to check how Units.Anuncio declares them. Dropping the TDateTime casts relies on an implicit conversion from DateTime into whatever type DataVencimento, DataAtual and the DateTimeToString parameter expect. I must not change the type of those fields as a side effect. The unchanged line that subtracts DataAtual from DataVencimento and passes the result to Convert.ToDouble depends on that subtraction producing something convertible to double, and a System.DateTime difference would be a TimeSpan. So the members have to keep their current type.

Nothing outside this file needs to change for this page. The same kind of cleanup is happening on the other pages, such as removing the redundant AppSettingsReader casts and the unused wrapped-exception locals. Keeping the naming consistent with them is the only coordination involved.

There is no automated harness here, so verifying this means exercising the page. Editing an existing ad should still preselect the day count from the difference between the stored date and today. Saving with the checkbox ticked should still push the expiry date forward by the selected number of days, and saving unticked should keep the ViewState date. Uploading a file larger than Permitido should still show the size message. The stored image parameter should be exactly "anuncios/imagens/" followed by the encrypted file name. The regenerated RSS feed should carry a pubDate-style string of the same shape as before, ending in " GMT", with the same day and month names.